When the gaze cursor is switched off or the whole menu is looked away from while a button or slider is filling, that object keeps its hit state and carries on filling. Only looking at empty space stops the fill today. Looking away from the menu should stop the fill the same way, so that users do not trigger controls they are no longer looking at.

Right now the per-frame update calls HitButton only while cursorActive is true. HitButton clears isHit on buttonScript, gazeButton and sliderScript in two places. One is when the cursor moves onto a different object. The other is when the cast hits nothing; in that case pButton is deliberately kept so the same object resumes on its next hit. When cursorActive goes false, HitButton is never called, so whatever was last focused keeps isHit true and its fill keeps going. That is the bug. I'll pull the three resets into one small RollOut helper so all three places share it. In the update I'll add an else branch that calls it when cursorActive is false and pButton is set.

I'm choosing to mirror the empty-space behaviour and not reset pButton or the script references. Clearing them would change the resume behaviour the existing comment describes, and I want looking away from the menu to act exactly like looking at empty space. Calling RollOut every frame while the cursor is inactive is harmless, because it only writes false. The torus hiding stays where it is. Whether the other scripts clear their fill progress once isHit goes false still needs a look. A test should check that toggling cursorActive off mid-fill sets isHit to false on the focused button or slider, and that the fill stops.